Signing a PDF, and locating the helper DLLs next to the assembly, crashes when a path has no backslash. It also misreads paths that use forward slashes. Every place that takes the folder of a file path should accept any normal path form without throwing.

Right now the folder of a path is found with `Substring(0, LastIndexOf('\\'))`. If the path has no backslash, `LastIndexOf` returns -1 and `Substring` throws. That happens before the `try` block, so the caller gets an unhandled exception instead of a `false` result. A path written with forward slashes is cut at the wrong place, or has no cut at all. The same pattern appears for `sealPath` in the signing method, for `dllpath` when probing for `Control\rsa.dll`, for `PdfSigClientPath`, and for `sPath` in `MergeSealsWithEpSignature`.

`Path.GetDirectoryName` already handles both separators, so I use it in all four places instead of writing a new helper. For a bare file name it probably returns an empty string, and for a root path it returns null. I still need to check what the later concatenations such as `sealPath + ...` do in those cases. The assembly location always has a folder, so `dllpath` is fine. The stale comments about the backslash requirement go too.

Tests should cover three cases: a forward-slash path gives the right folder; a path with no separator no longer throws at this step; and a normal backslash path gives the same folder as before.